From year 8 the print IDs TAISYK_6 and TAISYK_8 are in use, but the page count does not know about them. With items selected they add no pages, so those forms come out empty or short.

The copy of a previous filing also prints a blank 摘要, because the year-8 forms read it from a field the earlier filing never filled.

Both forms should paginate like their earlier counterparts, and the previous filing's 摘要 should appear.

The pagination switch over ID_ currently has two groups when SelectItems_ is non-empty. TAISYK_2 builds one page per selected record across all four slots. TAISYK_4, 5, 7 and 9 pack four records per page. Any other ID adds nothing, so TAISYK_6 and TAISYK_8 silently produce no pages. I put TAISYK_6 beside TAISYK_2, because it is that form's year-8 counterpart, and TAISYK_8 into the four-per-page group. I also update the comment. Giving them separate branches would only duplicate loops that are already shared.

For the previous-filing copy, row6 is filled from TargetRow_ with an offset mapping, and C80 takes C180. The year-8 forms print 摘要 from C313, which that mapping never fills. The earlier filing holds 摘要 in C180 only, so I copy C180 into C313 as well and keep the C80 assignment for the older forms.

The print side also needs to treat "313" like "80", so that four-part text uses the smaller font. A test should check that TAISYK_6 and TAISYK_8 produce the expected page counts with items selected, and that a previous-filing copy prints its 摘要.